The transaction receipt form no longer builds or runs against the rest of the project. Its helper objects are declared but never created, so opening the form would fail on first use. It also relies on toolbar keys, messages and query pieces that it does not declare, and on session and connection globals that the other forms have moved away from. I want the form to open cleanly, use the same session and connection settings as the other forms, enable its toolbar buttons correctly, and have its save and delete actions call the form's save routine.

Today FrmTT declares WELTEVIK and WELTEVIKUser without New. The first line of FrmPO_Load calls WELTEVIKUser.F_frmrights, so the form would throw before anything else happens. The rest of the load logic names values this file never declares: the toolbar switches TFControlADD, TFControlSave and TFControlPrint, the tooltip text TFPlsComNo, the customer column names, the query pieces TFSlct, TFTable, TFWhere and TFActive0, the supervisor level VBLEVELSPV, and the messages VBC1, VBC3 and VBC4. It also reads globals such as usergroupid, HHost/HPORT/HUid/HPW, koneksi_db2, HUser and intfprint. The sibling forms FrmSM, FrmPOR and FrmSJ are moving to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_ID and Ps_ap11 together with Me.Name for rights, so this form should follow the same pattern.

The most awkward part is the toolbar. TBarMgr.Tools is indexed with TFControlADD, which is used as a Boolean everywhere else, including on the right-hand side of its own Enabled assignments. One value cannot be both the tool's key and the on/off flag. I will give the tools explicit keys ("BtnBaru", "BtnSimpan", "BtnPrint") and keep TFControlADD, TFControlSave and TFControlPrint as Boolean constants set to True. Looking tools up by name is also less brittle than the integer indexes FrmPOR uses. The key names need checking against the designer file.

I will declare the missing values as class-level constants, following what FrmSM and FrmPOR do with their own literals. This is simpler than hunting for a shared module that may no longer hold them. The messages are in Indonesian: the tooltip "Tekan F1 untuk mencari nomor", the delete confirmation, "Ubah" as the delete mode, and the rights warning. The customer combo maps NmCus and KdCus onto cus_nama and cus_kode. I also declare strbrwno and str1 through str15, which the browse code probably still expects. Both helper objects get New, as they do in the sibling forms.

On the session side, the rights call becomes F_frmrights(Ps_ID10, Me.Name). FrmSM and FrmPOR pass Ps_Group here, so whether Ps_ID10 is the right first argument still needs a look. The connection uses F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), and the ms_cus query is qualified with SvrDB_. The supervisor check keys on Ps_ID, and it still runs only when that value is not blank, so a missing user leaves the cost tool as the designer set it and shows no message. The print right comes from Ps_ap11, both for the print button and for the value handed to FrmTTPrint.intfprint. As written, both branches of the print check enable the button; I am not touching that here.

In the toolbar handler, cases 1 and 2 call Pnew, but this form's save routine is probably Psimpan, so both should call Psimpan. Save passes an empty string. Delete passes VBC4 only after the user confirms, and No stays the default button. Pclear uses the same named tools.

A test should open the form and check that no exception occurs. It should confirm that BtnBaru and BtnSimpan are enabled, and that the customer combo fills only from rows with nonaktif=0 in SvrDB_.ms_cus. It should check that a blank Ps_ID skips the supervisor query, and that save and confirmed delete reach Psimpan with "" and "Ubah". It should also check that FrmTTPrint receives Ps_ap11.